The self-test step helpers refer to the PlayerSelfTest harness by names that are unclear and different in each step class (aagq in one, wnt in another, uqe in a third). Each step reads the world, takes screen positions, clicks, runs checks and takes snapshots through that one object, so the odd names make the raze, fence and ribbon steps hard to read and to compare. I want every step class to reach the harness through one plain, shared name. The steps must behave exactly as they do now: same waits, checks, messages and snapshots.

In this part of the step class, the raze step clears the selection and clicks the kiawe cell through aagq.Single(aagq.ScreenOf(cell)). It builds the wood forecast from RazeConfirmationView.Removed and Gain using aagq.World and WorldAnchors.StepTime(aagq.World). It waits up to 5 seconds for the Raze label to match, then asserts with aagq.Check and takes the "fcost-raze-line" snapshot through aagq.Snapshot on the first raze. The selection helper shift-clicks a second cell with aagq.WithKey, and TapCell taps through aagq.Tap and aagq.NextInterfaceTouch. Each of these calls goes through the harness, and the harness is always called aagq.

The problem is the naming, not the logic. Each nested step class keeps the harness under its own unclear name: aagq here, wnt in the ribbon route step, uqe in the raze-full step. Meanwhile controller, hud, touch and razed read plainly. A reader has to work out, file by file, that these opaque names are all the same PlayerSelfTest. Because the step classes are partial and split across files, the name has to be the same in every partial of a class, and ideally the same across classes too.

I want each step class to declare its collaborators together as plain public fields: the harness, the SiteController, the Hud where it is used, plus touch, razed or site as each step needs. Every use of the old harness name then becomes the new one. I could instead pass the harness into each coroutine as a parameter. But these methods already reach controller and hud as members, and threading an extra argument through every IEnumerator and every helper such as aagw, aagx and aagy would add noise without changing behaviour. A shared field name keeps the call sites as short as they are now.

Because this is a pure rename, I have to watch for collisions. No local, lambda parameter or nested member in these classes may already use the new name, or a reference could quietly bind to the wrong thing. I also need to make sure that whatever code creates these step objects sets the new fields. If the harness is left null, every step fails at its first use of it, which in the raze-full step is a check. That creation code still needs a look, as do the other partials of bsp, ave and ajk, to confirm that the field is declared once per class and not twice across its partial files. Nothing else may shift: the 5f and 10f timeouts, the Frames counts, the message strings and the snapshot name all stay as they are.

Beyond this file, the bsp partial that holds aagw, aagx, aagy and aagz switches to the new name. So does the ave ribbon step, including its EmptyPlantableCells and bootstrap.Site.cells lookups. The ajk raze-full step changes its Check calls on the compost switch, the open start hex and the count of at least 80 grass hexes. Other step classes likely need the same treatment so that no old alias is left anywhere.

For verification, the project has to compile with no remaining references to aagq, wnt or uqe. A full self-test run should then give the same results as before. The raze step should still report the same "Raze shows the wood…" and "Raze asks before it razes…" messages and still capture "fcost-raze-line" only when razed is 1. The ribbon and raze-full steps should reach the same checks. Any null-reference failure at the start of a step would point to a field left unassigned.